When a message send is refused, the app doesn't reliably show why. The send methods return the error text to the caller, but the service's LastError is never updated. Anything reacting to the sending state ending reads a stale or empty error, and after a good send an old error stays put. Separately, before any SMS has gone out, the preferred SIM ignores the default SIM chosen in Settings. Every refused SMS or WhatsApp send should expose its reason as soon as sending ends, an accepted send should clear it, and a fresh send should start on the configured default SIM.

Right now SendSMSAsync and SendWhatsAppAsync report every refusal by returning a tuple of false, 0 and a message. That covers a missing API secret, an empty phone or message, no device or WhatsApp account, a transport error, a non-validation gateway reject, and running out of phone-format candidates. None of these paths touches LastError. The success paths don't touch it either, so whatever value it held before survives a send that worked.

Ordering makes this worse than simple duplication. IsSending is cleared in the finally block, and that probably raises IsSendingChanged. The finally runs before the awaiting caller gets the tuple back. So a handler that reacts to IsSending going false and reads LastError sees the old value. The caller could copy the error into LastError afterwards, but it would always be too late for that handler. The error has to be stored before the method returns, which means before the finally.

I could try to set LastError inside the finally, but the finally doesn't know the outcome. Tracking a local result variable across every branch would be clumsier than the returns already are. Instead I'll add a small private helper that stores the message in LastError and returns the same failure tuple. Every refusal return goes through it, so the message text stays exactly what it is today. On the two success branches, just before returning true with the message id, I set LastError to null. The early validation refusals probably happen before IsSending is raised at all, but routing them through the same helper keeps LastError consistent no matter which guard trips. The transport-error branch keeps its rule of not resending; only where its message is recorded changes.

PreferredSim currently returns _lastUsedSim unconditionally, unlike PreferredDeviceId, which falls back to _defaultDeviceId when _lastUsedDeviceId is empty. Before the first SMS the last-used SIM carries no real choice, so a new send ignores the SIM picked in Settings. I'll use the same condition as the device. When no last-used device is recorded, I return _defaultSim; otherwise I return _lastUsedSim. I key on the device id rather than on the SIM value because the device id is what reliably marks "an SMS has gone out", and a SIM number can be any slot.

Two things outside this class probably need adjusting for this to hold up. The Settings save builds a fresh SMSWapiSettings with no last-used fields, which would wipe the remembered channel, device, SIM and WhatsApp account each time the user saves. Those should be carried over from the current settings. The running service also should be reconfigured right after saving, so a new default SIM or device takes effect without a restart. It's also worth checking whether conversation timestamps are shown in local time, since the list's date labels compare against the local date.

Tests should pin down the ordering, not just the final state. One test sends an SMS to a device the gateway doesn't know. It records LastError from an IsSendingChanged handler at the moment IsSending becomes false and asserts that value equals the returned error. Then it sends again on a valid device and asserts LastError is null. A second test configures DefaultSim as 2 and checks that PreferredSim returns 2 before any send. After a successful SMS on SIM 1, it checks that PreferredSim returns 1.